The image watermark and the logo watermark both misbehave with their Size setting. After the app restarts, the saved Size is not restored, though opacity, rotation and margin are. When Size caps the width, the canvas height is worked out from the picture's unrotated proportions, so rotated watermarks get the wrong shape. The picture is also still drawn at full pixel size and its edges are clipped instead of shrinking. Size should persist like the other settings, and a capped watermark should show the whole picture, scaled down to fit the capped area.

Right now `LoadSetting` reads the stored `ImageWatermarkSettings` and copies back `Images`, `SelectedImage`, `Opacity`, `Rotation` and `Margin`. A comment says outright that `Size` is skipped and keeps its current value, so a user's chosen size is lost on reload. In the drawing path, `imageScale` is the original width over height. The canvas is the bounding box of the rotated picture from `GetRectWithRotation`. If that box is wider than `size`, the width is set to `size` and the height to `size / imageScale`. The picture is then drawn at its own `Width` and `Height`, centred on the canvas, so anything past the canvas is clipped.

That leaves two faults in the sizing. The height uses the unrotated ratio while the width comes from the rotated box. With no rotation, the example of size 100 and a 200x100 picture gives a 100x50 canvas either way, which hides the problem. At 90 degrees the box is 100x200, and with a size below 100 the capped height still follows the 2:1 original ratio rather than the box's 1:2. The second fault is that nothing scales the picture, so a capped canvas only crops it. I'll take the ratio from `rotatedRect.Width / rotatedRect.Height`. I'll also keep a `drawScale` that starts at 1 and becomes `size / rotatedRect.Width` only inside the cap branch. The draw width and height become the picture's pixel size times that factor, and the centring offsets use those values. Uncapped watermarks keep scale 1 and draw exactly as before. Scaling the rectangle keeps the existing source rectangle and image attributes, which seems simpler than building a resized bitmap first. Restoring Size is a single extra assignment in `LoadSetting`, and the stale comment goes.

Some edge cases. The cast to int truncates the scaled size, so the picture can end up a pixel short and sit slightly off centre. That is acceptable. Only the width is capped, so a very tall rotated box can still give a tall canvas. That matches the current contract and I'm not changing it here. How the rotation itself is applied around this draw call still needs a look, to confirm the scaled rectangle is what gets rotated.

The logo watermark class in another file has the same `LoadSetting` omission and the same sizing code. It needs the identical fix so both watermarks behave alike. Tests should check three things. First, a saved Size survives `LoadSetting`. Second, a 200x100 picture at size 100 with no rotation gives a 100x50 canvas with the whole picture drawn at 100x50. Third, a rotated picture under the cap gets a canvas height that follows the rotated box's ratio, and an uncapped picture draws at its original pixel size.